When tabbing past the "assortment from" field on the stock-sheet form, the lower bound should be copied onward only when it is neither "*" nor blank. Today the blank check looks at the upper bound instead, so copying happens at the wrong times. The condition should match the lower-bound rule used elsewhere.

In the handler for the tab index right after Editve_Asort_od, the guard for copying tests that the trimmed ve_Asort_od is not "*" and that the trimmed ve_Asort_do is not "". The comment even describes this as a deliberately different rule for codes. That is wrong: the decision is about the lower bound's value, so both tests belong on ve_Asort_od. As written, a blank lower bound still passes when the upper bound has a value, and a valid lower bound is skipped when the upper bound is empty.

I'll point the blank comparison at ve_Asort_od and reword the comment to say the rule matches the other fields: neither "*" nor blank. I'm keeping the existing StrEquals/STrim helpers rather than reworking the logic, and the direction and keyboard branches inside stay as they are. A test should check that "*", "", and whitespace-only lower bounds never copy, whatever the upper bound holds, and that a real code copies even when ve_Asort_do is empty.